The sizeable dialog base class cannot record whether a dialog's parts sit one under another or side by side. It also gives subclasses no hook to fit their controls to the dialog's size before it is shown. Dialogs that need either have nowhere to put it.

Today the dialog base class in Devart.Shell.Controls carries a HelpKeyword and handles OnHelpRequested, but nothing else about layout. The enum LayoutInfo, with Vertical and Horizontal, is being introduced alongside it. Dialogs probably want to set it, so the base class needs a settable LayoutInfo property. The dialogs arrange their own controls, so the base class only stores the value and does not act on it. I'll document that, so nobody expects the base to rearrange anything.

For sizing, I'll add a protected virtual AdjustControls with an empty body and call it from an OnLoad override before base.OnLoad. That way subclass adjustments happen before Load handlers run and before the form is first shown. A virtual hook is cleaner than making every subclass override OnLoad and remember call order. The default does nothing, so existing dialogs behave as before. A test should check that an override of AdjustControls runs exactly once on load, and before the Load event fires.